The form keeps a private field for the room the user last clicked in the follow list, and it is named almost exactly like its type, `followInfo`, differing only in letter case. In the mouse handler and the context-menu handlers that open a room, it is easy to misread this as the type or as an entry of the follower list. Please give the field a name that says it is the clicked room. Nothing the user sees should change. Following, alerts, the oshi toggle and opening a room must behave exactly as they do now.

The form has a private field `followinfo` of type `followInfo`. The mouse handler on the follow list sets it from the clicked item's `Tag`. The same handler then uses it to toggle `follow` and call `Utility.ChangeFollowStatus` with its `room_id`, to toggle `alert` and add or remove it in `alertInfoList`, and to toggle `oshi` through `oshiAdd` and `oshiRemove`. Later, the two context-menu handlers, 開くToolStripMenuItem_Click and 自動ギフトカウントで開くToolStripMenuItem_Click, read the same field. They build a room URL from its `room_url` and set `visited` when `_host.ConnectLivestream` returns true.

The trouble is only the name. `followinfo` and `followInfo` differ by one capital letter, and the form also holds `followerlist`, an array of the same type. When I read a line like `followinfo.follow = false`, I have to check whether it is the field, a local, or a list element. What the field actually means is "the room under the last click", and the menu handlers depend on exactly that. So I want a name that states it, and `clickedRoom` does.

I considered dropping the field altogether. The menu handlers could fetch the current item from `lvFollow` when the menu opens, and the mouse handler could just use its local `info`. That would change behaviour, though. The list's selection and the last clicked item are not guaranteed to be the same thing, and the menu handlers would need their own way of finding the item. The aim here is readability with identical behaviour, so I keep the field and the place where it is assigned, and change only its name.

Every read and write moves together. That covers the declaration, the assignment in the mouse handler, the follow, alert and oshi branches, and both menu handlers. The null guards at the top of the two menu handlers stay, since the field is still null until the first click. In the oshi branch there is an early `return` that leaves before `oshiAdd`; the field is already assigned by then, and it still will be. The two menu handlers join the base URL and `room_url` differently, one trimming and inserting a single slash and the other appending directly. That is a separate question, and I am not mixing it into a rename.

The field is private, so other classes cannot use it. The form is probably a partial class, though, so I still need to search the designer file and any other part of the class for the old name before building. A leftover reference would either fail to compile or, if it happens to match something else by case, quietly bind to the wrong thing. A whole-word, case-sensitive search for `followinfo` that finds nothing afterwards is the check.

Since behaviour must not change, the tests should pin the existing flows. Clicking the follow button should flip `follow` and call `ChangeFollowStatus` with 0 or 1 for that room's `room_id`. Clicking the alert button should turn `alert` off and add the room to `alertInfoList`, or remove it and turn `alert` on. Opening a room from the menu should set `visited` only when `ConnectLivestream` accepts the connection, and using the menu before any click should do nothing.